After importing a report file, it opens in the designer so the user can adjust it, but any edits made there are lost. Only the original imported file stays in the database. Edits made in that designer session should be saved to the stored report when the designer closes.

After the import, the code loads the file from disk into a new StiReport, `stiReportOne`, and calls `Design(true, this)`. `StiDesigner.DontAskSaveReport` is set to true, and the comment says outright that nothing is written back to the database. When the designer closes, the grid refreshes and shows only what was inserted before the designer opened. The user's edits stay in the in-memory report object and are then dropped.

My fix is to persist the report once `Design` returns. I fetch the freshly inserted record with `m_StiUserReportDA.GetByReportName(reportKey, Sti_Data.ReportName)`, set its `StiReportFileStream` from `stiReportOne.SaveToByteArray()`, and call `Update` before the grid refreshes. I reload the row rather than reusing whatever object was inserted, because that way the update probably carries the real stored key. I still need to check two things. First, that the lookup reliably finds the row just inserted, so I don't get a null. Second, what the busy out-parameter means: right now I ignore it. I also need to fix the comment. A test should confirm that an edit made in the designer shows up in the stored stream afterwards.